In the SSMPropEditor code, two operations change the thread's culture, and if their inner step throws, the culture is never put back. Later number and date handling on that thread then runs under the wrong culture. A third failure path swallows its exception silently, leaving users with no message and support with no log entry. The culture should always be restored, and that failure should be both reported and logged.

In two places an inner try block runs while `Thread.CurrentThread.CurrentCulture` has probably been switched from a saved `currentCulture` value. Its catch only logs through `ClsLogError.TrackAutoChart` and then falls through to `return`. The culture restore probably sits at the end of the try body, so an exception skips it and the AutoCAD thread keeps the temporary culture. Adding a `finally` that assigns `currentCulture` back covers the success path and every failure path. It still runs before the `return` that follows. A possible restore already inside the try still needs a look, though a repeated assignment does no harm. I prefer this to copying the restore into each catch, because an exception thrown from the catch itself, such as a logging failure, would still skip a copied restore.

Separately, around line 470 a catch does only `ex.ToString()`, which discards the error. I'll make it match the surrounding handlers: show `MessageBoxEx.Show` with the method name and exception text, then log with `TrackAutoChart`. A test should force the inner operation to throw and check that `CurrentCulture` afterwards equals the value it had before the call. A second test should check that the formerly silent failure now writes a log entry.